The server-side end-to-end test walks a customer through the framework's services using the Mitenex brand only. That path is sign up, sign in, a location's menu, a basket with one product, a card payment, then recent orders and points. BrilaRex also joins the mobile API, but nothing shows that its bootstrapped services can carry the same customer through an order and credit points afterwards. I want BrilaRex covered by the same scenario. A wiring or model gap in that brand should then fail a test rather than surface in the app. One difference is real and must be respected: BrilaRex reports points from a different property of the loyalty balance than Mitenex does.

Today the only scenario is Mitenex_SignUpSignInMenuBasketOrder_ShowsOrderAndPoints. It starts an IoC from the Mitenex ApplicationBootstrapper and signs up mia@example.com. It clears the session and signs back in. It reads points through AccountBalance.GetUnbankedPoints(), loads the menu for location 101 and picks the first product. It creates a pick-up-station order, adds two of the product and submits a credit-card payment. It then asserts a single recent order with the same total and more points than before. Every step uses framework interfaces resolved from the container, so the scenario is not Mitenex-specific apart from the bootstrapper and the points read.

The points read is where the brands differ. Mitenex computes unbanked points with GetUnbankedPoints(). BrilaRex, as I understand its balance model, exposes LoyaltyPoints directly. Copying the whole test for BrilaRex would duplicate about twenty lines that must then be kept in step. I'd rather move the body into one private static helper. It takes the started ISimpleIoc and a Func<AccountBalance, double> that says how that brand reads its points. The two facts become one-liners that differ only in bootstrapper and selector. Passing the container in, rather than a bootstrapper, keeps Start as the single place that builds it. I also pull the user id string into a local, since it is used twice in the payment call.

A fixed comparison of points before and after against a threshold would be brittle, because the brands earn at different rates. Keeping the strict "greater than before" check works for both. It also ignores whatever balance a fresh account may start with.

The helper still hardcodes location 101 and takes the first Product-typed item. For BrilaRex this is probably only valid if its fake server seeds location 101 with at least one product. The same holds for the points property, which must come back as a double, or convert to one, for the selector to compile. Both need a look in that brand's test setup. Running BrilaRex may also expose gaps in its client models. Its UnlockableReward, for example, has to implement the framework's IUnlockableReward so that rewards info deserializes and maps through the shared IRewardsService. That model change goes alongside, along with whatever else the BrilaRex wiring turns out to need.

What the tests should pin down is unchanged for Mitenex. For BrilaRex, they should show that the same customer journey produces exactly one recent order whose total matches the placed order, and that the loyalty points read after payment exceed those read before it. Because each fact gets its own container from Start, the two brands' state cannot leak into each other, including reusing the same email address.